The quotation form's loading and product-search code names its SQL strings, commands and readers with bare numbers, such as sql6/myCommand6, sql9/myCommand9, sql3/myCommand3/drDetalhe3 and sql2/myCommand2/drDetalhe2. The numbers say nothing about what each query fetches, so it is hard to tell the header query from the supplier or product queries. The comment on the Escape handler also talks about key code 27, which the code never uses. I want the names to describe their queries and the comment to match the code, with no change to behaviour.

Right now the product search builds its SELECT against Produto joined with ProdutoPreco into sql6 and runs it through myCommand6. The quotation loader does the same with numbered names. sql9 and myCommand9 read the CotacaoC header. sql3, myCommand3 and drDetalhe3 read CotacaoFornecedor into dgvFornecedor. sql2, myCommand2 and drDetalhe2 read CotacaoProduto into dgvProduto. The numbers look like leftovers from a sequence that no longer exists; nothing here numbers 1, 4, 5, 7 or 8. Someone reading the loader has to parse each SQL string to learn what a variable holds.

I'll name each group after what it fetches, using the Portuguese terms the rest of the form already uses. The product search becomes sqlProduto and cmdProduto. The header query becomes sqlCabecalho and cmdCabecalho. The supplier list becomes sqlFornecedores, cmdFornecedores and drFornecedores, and the product list becomes sqlProdutos, cmdProdutos and drProdutos. Singular and plural separate the one-product lookup from the list of a quotation's products. The sql and cmd prefixes keep the string/command pairing visible. I'm not restructuring the data access, for example by extracting a helper or merging the queries. That would change the connect and disconnect sequence around conn.conectar() and conn.desconectar(), and it would make a rename much harder to review.

The SQL text, parameter names (@Busca, @CodEmp, @Codigo) and parameter values stay exactly as they are. So do the reader loops, the float.Parse of Quantidade with the "N3" format, and the campo.buscaCampoTabela lookups. Only the identifiers change. The readers named rd inside the using blocks keep their name, since it is local to its block.

The main risk in a hand rename is a missed reference. The supplier loop uses the reader name twice on one line: once for the code, and once more inside the buscaCampoTabela call. The product loop uses it in the Quantidade parse and in the Rows.Add call. Every one of those must move to the new name, or the build fails. That failure is actually the good case. The worse case is a new name colliding with a variable already declared in the same method. The loader and the search method are long, so I'll check that none of the new names is already declared in those scopes. I also need to check that no other use of the old numbered names sits further down these methods.

The Escape comment in CadCotacao_KeyDown explains the literal 27, but the condition compares e.KeyCode with Keys.Escape, so the number only misleads. I'll drop that clause and keep the useful parts. KeyPreview lets the form see Escape before the focused control. With a code in txbCodigo, Escape clears the screen, and with an empty code it closes the form. The branch logic stays the same.

A test doesn't need much, because nothing observable should change. Load an existing quotation and check four things. The description, situation, last-save timestamp and user appear. dgvFornecedor lists the suppliers with names looked up from Fornecedor. dgvProduto shows the products with quantities formatted to three decimals, and txbCodigo ends up disabled. Loading a code with no header row should still hit the catch and clear the screen. For the product search, a matching active product for the current company should fill in cost and sale prices. A non-matching search should still report the record as not found. Pressing Escape with and without a code should still clear or close as before.